When a survey with an attachment field (for example "Photo") is exported to a plain SQLite file and that file is opened again, the field does not come back as an attachment. Reopening an export should give back the same kinds of fields it was written with, so exported projects round-trip without losing attachment fields.

In the model code that maps a column's declared SQL type back to a DataType, there are cases such as "link" mapping to DataType.Link, and a default branch that checks name suffixes. Nothing handles "json" today. A column declared JSON therefore probably falls through to the default handling and is read back as something other than an attachment. In a plain SQLite export, the reader only has the column's declared type to go on. Logic and Attachment traits are both declared JSON, so the declared type alone cannot tell them apart.

I will map "json" to DataType.Attachment. Attachments are the only JSON traits that hold record values, so a JSON column read back without its stored trait is most likely one. I will write that reasoning in a comment. A Logic trait with no stored metadata would then come back as Attachment, which I accept for this fallback. The test creates a survey, adds a Photo attachment trait to its form, exports it with DataStorageExporter to a GenericSqliteDataStorage, closes it, reopens it, and asserts that the Photo trait's DataType is Attachment.